Saving a mapping in this form does not behave like the other mapping forms. It checks the mode against an unrelated import constant, so the "must pick a mapping" check and the "update the selected mapping" step disagree. Every mapping form should decide "new versus edit" the same way.

Right now the save routine compares m_Mode to ApplicationConstants.Packs.Import, which is a mode constant that has nothing to do with mappings. The two conditions pull in opposite directions. Outside Import mode, it refuses when comboBoxMappingNames.SelectedIndex is 0. But only in Import mode does it load CommonUtilities.GetInstance().SelectedMapping and edit it. So the mode that edits the selected mapping is exactly the mode that skips the selection check. The sibling forms each use their own enum (Mode.View, ConnectionMode.Export, MappingMode.ImportNew and others). I am moving all of them to one shared new-mapping value so the meaning is the same everywhere.

I won't keep the Import comparison with the sense flipped, because that would leave the form tied to an unrelated constant. Both conditions here will test "not new". Any edit mode then has to have a real selection before SelectedMapping is rewritten, and new mode skips both. The Telerik usings probably are unused here, and I'm dropping them along with the similar ones in the other forms. The build should confirm that.

A test should cover three cases. In edit mode with index 0, the save shows the error and returns. In edit mode with a valid selection, the selected mapping is updated. In new mode, neither the selection check nor the update branch runs.